In the run view model, the method that builds the final image set for the reporting step uses names that mislead. The loop index over experiment samples is called `sampleCh`, as if it were a channel number. The collected result is called `finalImage`, although it is a whole `ExperimentImageSet` made of many images. This confuses readers of the code, especially since `sample.Channel` is used right beside the index. The names should state what the values are, and behaviour should not change.

The method loops over `experimentData.Samples` by position. For each enabled sample it finds the step's image set and adds the images whose `ChannelInfo.Channel` matches `sample.Channel` into a new `ExperimentImageSet`. It then logs each image and returns the set. The index is called `sampleCh`, but it is a position in the samples list, not a channel. Mixing it up with `sample.Channel` is an easy mistake, and the code compares channels in the very next lines. I will rename it `sampleIndex`. `finalImage` holds an image set, so `finalImageSet` fits better. Other files in the UI project are getting the same kind of cleanup at the same time, with stale or vague names being made to match what they hold.

This is a rename of local variables only, so there is nothing to change outside the method. I want to update every use in one pass: the loop header, the indexer, `AddImages`, the logging `foreach` and the return. I considered switching to a `foreach` over the samples. I am keeping the indexed loop so the edit stays purely cosmetic. A test should confirm the method returns the same images for enabled samples, filtered by channel, and still returns null when either input is null.